This arithmetic/logic plugin (the signal-inversion one) still declares its pins, its property and its UI shape with the old taxonomy. Its input pin is Sink/Real, its output pin is Source/Real, the inversion flag is typed Boolean with PluginToUI direction, and its shape is Square. Sibling plugins are moving to the new pin, data-type, property and shape categories. This plugin should describe itself the same way, so the designer and the plugin host treat it consistently with them.

Today the plugin builds two pins. The input is EPinType.Sink and the output is EPinType.Source, both with EDataType.Real. It registers the Constants.PropKey_SignalInversion property as EPluginPropertyType.Boolean with EPropertyUpdateDirection.PluginToUI, and it reports EShapeCategory.Square. The neighbouring arithmetic plugins and the mixer and delay plugins are all being moved to one scheme. In that scheme, input pins are Analog, output pins are Control, and both carry the Audio data type. Plugin-owned properties become PluginSpecific with Samelevel direction, and processing blocks use EShapeCategory.Processing. I'll apply exactly that mapping here so this plugin doesn't stand out as the one that still uses the old values.

I won't pick a typed property category such as a boolean one for the inversion flag. The siblings put every property under PluginSpecific, and I'll follow that convention rather than invent a per-type mapping. The Value of false, the IsTarget and IsSource flags, the pin names and the Configure call all stay as they are. This plugin sets no PropertyUsage in its constructor, so I leave that alone. Other code that switches on the old Sink, Source, Real, Boolean or Square values probably still needs a look. That includes pin compatibility checks and property editors in the UI that may have keyed off Boolean. A test should pin down the exact pin type and data type of each pin, the inversion property's type, direction and default value, and the shape category.